When a cow gives birth, the mother's record is updated, but no calf appears in the barn until something else rebuilds the animals. The newborn should be visible right away, beside its mother, exactly once. Separately, cows recover health far too slowly, much more slowly than their weight changes over the same period.

At the end of the birth routine I set `child_age` to 0, switch `animal_sex` to cow and call `PopulatePrefabs()`. After that, the calf is probably still missing from `animal_child_gameobjects`, so nothing appears on screen. I will check whether that key is missing. If it is, I instantiate `BeefCalfAngusPrefab` for an Angus mother and `BeefCalfHerefordPrefab` for any other type. I place the calf at the mother's object, give its `AnimalAI` this controller and the mother's `barn_number`, and register it. I do the `Contains` check first, not an unconditional spawn, so that if `PopulatePrefabs` already made a calf, the scene does not get a duplicate. The test should assert that exactly one `AnimalAI` whose name starts with "Calf" exists after the birth.

The health bug is in the per-cow loop. Production already changes by `weight_gain_rate * update_timer`, but health adds `health_rate * Time.deltaTime * LC.daySpeed`. That is probably just one frame's worth, even though the loop likely covers the whole elapsed `update_timer` interval. I will scale health by `update_timer` too, and keep the clamp to 0–100.